Several getters in battlePlayerData, such as getCallLot and getStockPieceDarkness, store their result in a throwaway local and then return it on the next line. This adds noise with no purpose. The wanted outcome is for each getter to return its value directly, with behavior unchanged, so the class reads more cleanly.

getCallLot adds abilityCallLot[_color] to m_weaponCallLot[_color], subtracts m_pieceSealedLot[_color], assigns the sum to a local num, and returns num. getStockPieceDarkness copies m_weaponStockPieceDarkness into num and returns it. Neither local does anything else, so returning the expression directly gives the same value. In getCallLot the operator order and int type stay as they are. The comment that the result can go negative still applies, and I keep it. The same cleanup is being applied in other classes, for example NpUUIDController.LoadUUID and AdditionalTutorialManager.IsFlgOn, so this file follows that pattern.

This is purely a readability change, not a fix. I leave the array indexing as it is, including the lack of a bounds check on _color, and I add no clamping, since that would change behavior. A test should pin down that getCallLot still returns the signed sum for each color, including the negative case the comment describes (10 + 20 - 35 = -5). It should also check that getStockPieceDarkness still returns the current stock value, both before and after clearStockPieceDarkness.